The gacha screen picks a ticket item ID for each gacha type using bare numbers such as 1000 through 1004. The same IDs are also hard-coded in other places. Give these IDs one shared, readable definition so the mapping is clear and cannot drift out of sync between places.

In this file, a switch on Telrorex.Network.GameDef.eGACHA_TYPE assigns item_id from literals. PREMIUM gets 1001, EVENT gets 1002, DAILY_FREE gets 1003, PREMIUMX5 gets 1004, and NORMAL and the default case get 1000. Nothing in the switch says which ticket each number means. The daily-free case uses 1003, and elsewhere that ID is called the gold gacha ticket, which is easy to misread. I am replacing each literal with the matching named ticket ID under Telrorex.Network.ItemDef. I am not using GameDef.eITEM, because that enum would need casts, and another switch probably lacks an entry for 1003 there and matches it by literal instead.

The mapping must stay exactly as it is. That includes 1003 for DAILY_FREE and the NORMAL/default fallback to 1000. The ItemDef values also need to be compile-time constants, because other switches use them as case labels. The sibling switch on the gacha cell and the sprite and name dictionaries should move to the same names at the same time. A test should check that each gacha type still resolves to its old numeric ID and icon.